Autocomplete in the suggestion box misbehaves. When the typed word runs up to a space, the match text loses its last character. After a suggestion is accepted, the caret also lands too far right, because the length of the replaced partial word is not taken off. Accepting a suggestion should leave the caret right after the inserted word.

There are two off-by-one-style faults. When the current match contains a space, the code cuts it with Substring(0, index - 1). The length argument of Substring is a count, so this drops the character just before the space: "foo bar" becomes "fo" and not "foo". The fix is to pass the index itself. The same cut appears in the sibling control as Substring(0, lastPos - 1), so I'm correcting it there too to keep both consistent.

The caret fault is in how it is placed after insertion. It is set to _storedCaretIndex + suggestion.Length. The suggestion replaces the partial word that was typed, so the caret ends up _storedMatch.Length characters too far right. Subtracting _storedMatch.Length puts it at the end of the inserted suggestion. Tests should cover a match that stops at a space, the caret position after accepting a suggestion in mid-text, and an empty stored match, where the caret should move by exactly the suggestion's length.